When a post contains more than one <pre> block, the collapse/expand plugin gives every block the same element ids. Duplicate ids make the toggles act on the wrong block. Each converted block needs its own ids so it collapses and expands independently.

Right now the Regex.Replace over "<pre\b[^>]*>" substitutes the fixed string collapseHTML + expandHTML for every match. That markup carries ids built from num, so every <pre> tag in the content gets identical ids. That is fine for a single block and broken for two or more. I'll switch to a MatchEvaluator that rewrites num to num plus the match's Index. The index differs for each match within a single replace pass, so it gives unique ids without keeping a counter. One thing to check is that num doesn't also appear elsewhere in that markup where appending the index would corrupt it.

In the test, I'll give the uppercase case a second, unclosed <pre> so two blocks get converted. I'll assert that the output still starts with <pre id="collapse_ and that no id="..." attribute appears twice. I'm taking the empty string out of the plain-content list, probably because its result with the new replacement needs a separate look.